The I2S detail page and the Cobranet detail page get in each other's way. If I open the I2S page, then the Cobranet page, then the I2S page again on an 8x8 model, a page can end up without its full set of mixer channel views, or with titles meant for the other page. Switching to a model with 16 digital channels (Dante or NewEX) while the I2S page is still cached can also break it. Each page should keep its own eight or sixteen channels however often I move between pages and models.

Today ExI2SDetailView fetches its channel views from Service.ViewCollection under the names "CDAllMixerView0" upward. CobranetDetailView uses exactly those names for its eight channels, and its comment even says the I2S page relies on that prefix. The cache probably hands back the same instance for a given name, so the two pages share view objects. Building one page probably takes the views away from the other. ChangeLanguage on the I2S page also writes DAllMixerView_I2SText titles onto views the Cobranet page treats as its own. Both pages bind data slot i + 16, so the data matches, but which page holds the views and what titles they show do not.

The second problem is ChanCount. It is a static property that reads BasicConfig.ModuleConfig.ModuleInfo every time it is called. The page stays in the view cache after the model changes. If the page was built for 8 channels and the model later reports IsDante or IsNewEX, ChangeLanguage and ChangeVersion loop to 16. They then fetch and rebind views 8 to 15, which this page never placed. The count has to be the one in force when the page built its list.

My fix is to give the I2S page its own name prefix, "I2SDAllMixerView", in all three places: construction, ChangeLanguage and ChangeVersion. Those three must stay in step, or the page will rebind views it does not hold. ChanCount becomes an instance field, set in the constructor from the same IsDante or IsNewEX test and read by the two rebind loops. I could instead have one page switch its titles or parents whenever it is shown, but that keeps the coupling and still depends on which page was built last. Separate names end the coupling. The Cobranet comment that says the I2S page uses the same prefix then becomes wrong, so I will remove that sentence and leave the Cobranet naming unchanged. The I2S comment about sharing the CDAllMixerView prefix goes for the same reason.

A test should open the I2S page, then the Cobranet page, then the I2S page again on 8x8 models. Each time it should count 8 DAllMixerView children on the page. Then it should switch to a Dante model, so the still-cached I2S page sees a model reporting 16 channels, and check that this goes through cleanly.